The service fails to start when its configuration file has no CustomTCPConnectionSettings section. That section is meant to be optional: it only adds extra generic TCP connection handlers. An install that doesn't need custom connections should not have to declare an empty section just to get a clean start. The service should start normally and log "started OK" whether or not the section is present.

In step 3.8 of startup, the service reads ConfigurationManager.GetSection("CustomTCPConnectionSettings") and casts the result to Hashtable. When the section is missing from the config file, GetSection returns null. The code that follows sizes an array to the entries and enumerates them, so a null table probably throws, and the start never reaches its "started OK" log line. The smallest fix is to fall back to an empty Hashtable through a null-coalescing expression. The loop then runs zero times and the handler array is simply empty. I prefer that to an early skip or a guard around the whole block, because everything after it keeps working unchanged with no extra branches. I should still check that nothing downstream treats an empty array differently from a populated one.

A test needs a real configuration without the section. Config files bind per AppDomain, so I'll copy the test config, strip both configSections and the CustomTCPConnectionSettings element with a singleline regex, and move the ports from 15xxx to 16xxx so nothing collides with the running test service. I'll also redirect the log to its own file. Then I'll start a TestService inside a new AppDomain that uses that file and assert that the log contains "started OK".